The event class that carries a bot, an item and a count for "use this item on this bot" requests has an unclear name, Ckgb. Two global aliases, TUUIRepairJobEvent and ApplyConsumable_EventData, point at it. The same payload therefore appears under three names across the UI connector, the repair bay and the status screen, which makes it hard to see that they are one request. I want one clear, descriptive name used everywhere, with the aliases gone. Behaviour must stay the same: the same fields, the same server RPC, and the same UI scenes wired to it.

In TUUIConnectorClient, the UseItem handler takes a Ckgb. It logs the botUID and itemUID and forwards botUID, itemUID and count to the server through the "UseItemRPC" VRPC. The handler is registered through CreateEventStruct<Ckgb> for four scenes: UIGarage, UIRepairBay, UIStatus and UIDeathScreen. Elsewhere the same class is built under alias names. UIRepairBay builds an ApplyConsumable_EventData, and UIStatus builds a TUUIRepairJobEvent. Those names are global usings declared in the file that defines Ckgb. Nothing at the call sites shows that the three names are one type.

The fix is to rename the class to UseItemEvent, which matches the handler and the RPC it feeds, and to drop both global aliases. I could keep the aliases and only rename the class, but that keeps the three-names problem, so I remove them. Without the global usings, UIRepairBay and UIStatus each need an explicit using for Assets.Scripts.Game.Events.Systems, where the class still lives. They then construct UseItemEvent directly. The fields botUID and itemUID, the base class Cueb and the namespace stay the same, so no field access changes.

In the connector, every CreateEventStruct<Ckgb>(UseItem) becomes CreateEventStruct<UseItemEvent>(UseItem), and the UseItem parameter type changes to match. The generic argument probably acts as the dispatch key for these events. It therefore has to agree with the type the scenes actually raise, or the handler would silently stop firing. That is why the registrations and the constructions must change together. The other registrations in those lists, Cqgb, Cmgb, Clgb, ChangeMapRequest and StartOrResumeTutorialRequest, stay as they are. Any other references to Ckgb or to either alias elsewhere in the project still need a search, because removing the global usings turns any missed use into a compile error.

A test should show that a UseItemEvent raised from UIRepairBay, UIStatus, UIGarage or UIDeathScreen still reaches UseItem. It should also show that UseItemRPC is still sent with the same botUID, itemUID and count.